On the BMP selection criteria form, ticking any of the seven site-constraint questions (Coastal Plain, distance to structures, septic tanks and wells, mature trees, unstable soil, nearness to buildings, karst or "hot spots") has no effect on the list of candidate BMPs. Only the other criteria narrow the list. These answers should filter the BMPs immediately, the same way the other criteria do. "Clear Criteria" must still reset the form cleanly, leaving every BMP visible and unchecked, and must not be slowed down or thrown off by the extra filtering.

The seven site-constraint checkboxes, chkSC_0 through chkSC_6, are set up in the designer code with text, tab index and back colour, but nothing subscribes to their CheckedChanged event. filter_BMP is the routine that recomputes which BMPs are usable. It starts by calling SetControlsVisible(FrameBMP) and then hides the ones the current answers rule out. The doc comment on cmdClearCriteria_Click says every box that gets unchecked raises filter_BMP, so the other criteria checkboxes are probably already wired to it. The site-constraint answers are the ones left out, which is why ticking them changes nothing.

The direct fix is to hook each chkSC_ box's CheckedChanged to filter_BMP in the designer code, next to the existing property assignments. That way the wiring sits in the same place as for the other boxes. I still need to check inside filter_BMP that it actually reads the chkSC_ states. If it does not, hooking up the events alone does not give any real filtering.

More handlers raise a problem with clearing. cmdClearCriteria_Click runs ClearAllControls over FrameBMPselection1, then FrameBMPselection2, then FrameBMP. Each box it unchecks fires filter_BMP, and every call makes the BMPs visible again and then filters them against a half-cleared set of criteria. With seven more subscribers that is even more wasted work. The form also passes through intermediate states while the reset runs, and those states depend on the order in which the frames are cleared. None of that is useful, because the end state of a clear is fixed: no criteria, every BMP visible and unchecked.

So I want filter_BMP to return straight away while a clear is running. I'll add a private bool field, clearingCriteria. cmdClearCriteria_Click sets it before the three ClearAllControls calls and resets it in a finally block, so an exception partway through cannot leave filtering turned off for good. filter_BMP checks the flag at the top. I could instead unhook filter_BMP from every checkbox before clearing and hook it back afterwards. That has to mirror each subscription and breaks quietly whenever a box is added, so the flag is simpler. I'll also update the doc comment to say that filter_BMP does nothing while clearing.

With the guard in place, nothing during a clear makes the BMPs visible again through filter_BMP. The promise that all BMPs end up visible and unchecked then rests on ClearAllControls(FrameBMP). I need to confirm that it really makes the controls in FrameBMP visible as well as unchecking them. If it only unchecks them, clearing has to restore visibility some other way, such as calling SetControlsVisible(FrameBMP) itself. As the comment already notes, TDA-based ticks are still not restored until the form loads again.

A test should check three things. Ticking each chkSC_ box on its own changes the visible BMP list in the way its constraint requires. After some criteria are set and Clear Criteria is clicked, every BMP in FrameBMP is visible and unchecked. After a clear, ticking any criterion filters normally again, which shows the flag was reset.